Two things go wrong when talking to the DocuSign REST service. When a request times out or cannot connect, the caller gets a NullReferenceException instead of the real network error, which hides what actually went wrong. And the envelope-status query sends its "from" time in 12-hour form with no AM/PM, so an afternoon time such as 15:00 is sent as 3:00 and the query reaches back further than intended. That can pull in envelope changes the status check should not see. Both need correcting.

Each catch for WebException in this class reads the service's error body from ex.Response.GetResponseStream() and rethrows it with the request URI. A WebException caused by a timeout or a connection failure has no response, so ex.Response is null and the handler fails with a NullReferenceException that buries the original error. I need a null guard in all four handlers. I use a bare throw rather than wrapping the exception or checking ex.Status, because that keeps the original type and stack trace and leaves the existing body-reading path unchanged when a response is present.

The envelope query formats dtOldest with "MM/dd/yy h:mm:ss" and then percent-encodes "/", ":" and space by hand. "h" is the 12-hour clock, and there is no AM/PM designator, so 21:05:07 goes out as 9:05:07. Any afternoon from_date lands twelve hours early, and noon and midnight both print as 12. Switching to "HH" gives an unambiguous 24-hour value. I keep the rest of the format and the hand encoding as they are, because they still use only the three replaced characters. Moving to ISO 8601 would change the shape of a string the service already accepts. I update the example in the comment to a 21:05:07 time so it shows the 24-hour output. The format string does not pin the date separator to a culture, which probably deserves a separate look.

The test should create a status whose last check is in the afternoon. The test comment puts it at 15:00 on the 21st, which makes the query start at 15:00 on the 20th, after the completion. It then runs the bulk status update and asserts that the envelope stays "sent" instead of being picked up as completed.